Running autofunctions now, from the autofunctions panel, runs them wherever the stage and scan rotation happen to be, not at the selected tile set's position. The results then come from the wrong area of the sample. The job should first go to the tile set's acquisition position and scan rotation, and only then run the chosen autofunctions.

Today AutofunctionsJob loops over parameters.Autofunctions and calls microscopeManager.RunAutofunction for each one, with parameters.BeamType and StopToken. The class summary claims it works "at the parameters' position", but nothing moves the stage or sets the rotation. Whatever happens inside the try, a failure still ends the job as failed with its reason, so the move belongs inside that same try. Then a stage error is reported the same way an autofunction error is.

The acquisition position may be missing. I pattern-match parameters.AcquisitionPosition to an AcquisitionPosition and skip the move when there is none, which keeps the current behaviour in that case. When it is present, I move the stage to a Position built from its X and Y, using SemPositionParameters.GetAcquisitionNoCorrection for the beam. This is probably what acquisition itself uses, so it needs a check. After the move I call SetScanRotationDeg with the position's Rotation. I update the summary to match. A test should give the tile layer a non-zero Origin, run one autofunction now, and assert that the stage's mechanical X and Y equal that origin in metres.